In this dereference-kind enum, ArrayElementDereferenceable and Dereferenceable hold their own literal values (5 and 14). The parser's ident info maps the symbol's Dereference and DereferenceArrayElement kinds onto these two names. So they should mean the same as the existing array-dereference and dereference kinds. Right now, code that compares the kinds treats them as separate and misses matches.

Most members of this enum are already aliases. ARRAY, DeArray, DerefIndexed and Index equal DerefArray, and DePointer, DerefReference and AccessedObjectIsReferencedByPointerOrReference equal Deref. ArrayElementDereferenceable and Dereferenceable break that pattern with the fixed numbers 5 and 14. As a result, any comparison against DerefArray or Deref fails for values that reached the enum through those two names. The ident-info mapping for the symbol's Dereference and DereferenceArrayElement kinds probably lands on exactly these names, which makes the mismatch matter.

I alias them the same way as the others: ArrayElementDereferenceable to DerefArray and Dereferenceable to Deref. I add a short comment explaining why. Nearby members such as AutoDeref = 6 and IgnoreNextIndirection = 16 keep their own values. I don't know whether 5 or 14 overlap some flag combination used elsewhere, and anything that stored or switched on the old numbers still needs a look. A switch with both DerefArray and ArrayElementDereferenceable as separate cases would now fail to compile. A test should assert that each pair compares equal and that a mapped Dereference symbol matches Deref.